When a binding source for a zone's properties view is not yet set, two WPF multi-value converters throw invalid-cast exceptions. This happens during loading or when a binding path fails to resolve. The converter that builds the zone properties view model should return null in that case. The zone-name converter should treat an unset modified-property count or modified flag as 0 or false, as it already does for the other counts and flags. This avoids crashes and binding errors while the UI settles.

The first converter builds a PropertiesZoneViewModel from zone, enabled flag and task id. It only checks that there are exactly three values, then casts each one directly. If any binding has not resolved yet, WPF passes DependencyProperty.UnsetValue, and the cast to OxygenAdminZone, bool or Guid throws. I'll also return null when any of the three values is UnsetValue, using Array.IndexOf over the array so I don't write three separate comparisons. A value of the wrong type should still throw, because that is a real programming error and not a timing issue. I'm updating the comment to say exactly that.

The second converter takes seven values. It already guards the name at index 0, the constant-props count at index 2 and the constant flag at index 4. It still casts values[1] to int and values[3] to bool with no check. I'll follow the pattern the code already uses for values[2]: UnsetValue gives 0 for the count and false for the flag. I won't add the null check that values[4] has, because the problem here is UnsetValue, and a null would point to a different problem. An unset name still gives the invalid-data result. Tests should cover three things: the view-model converter returns null when any of the three slots is UnsetValue, the zone-name converter produces output with index 1 or 3 unset instead of throwing, and a wrongly typed value still throws.